When an issuing-agency (CQBHHS) import file lists the same agency twice, with the name written once in normal case and once in capitals, only one record should be stored. The import should then report one of two rows stored, rather than creating a duplicate agency.

The import probably checks each row only against agencies already in the database, and probably compares names exactly. If so, two rows in one file that differ only in letter case both pass the check. That leaves two agencies with the same name, or the duplicate is only caught at save time and the whole file fails. The fix is to also check each row against the rows accepted earlier in the same file, using the same case-insensitive name comparison that applies to existing records. The comparison has to fold Vietnamese letters with diacritics, such as "Ơ" and "ơ", not just ASCII, so "Cơ quan" and "CƠ QUAN" must count as equal.

I'll add a test next to the existing import tests. It uses the Import helper with the sheet code "CQBHHS" in C1 and two names in B4 and B5 that differ only in case, each with the unique _u suffix so runs don't collide. It asserts the result "1/2": the first row is stored and the second is skipped without failing the file. Whatever changes in the import code, that skip-one-keep-one result is what this test pins down.